Each presenter currently has its own idea of what a data point type is called. This one speaks of One, Sixtyfour and Sixteen, while the others use Schalten/Text, DPT_001_Switch, DPT1 or Dpt1BitBool for the same four choices. The combobox only ever offers Schalter, Dimmer, Wert and None. I want every presenter to use one shared set of names matching those choices, so values carry the same meaning everywhere and the code reads like the UI.

This presenter converts between three forms of the same four-way choice: the string form in StringToDpt, the SimpleDpt from the combobox in SimpleDptToDpt, and the combobox index in DptToIndex. Its Dpt members are named One, Sixtyfour, Sixteen and None, and the comments have to explain that Schalter maps to One, Dimmer to Sixtyfour and Wert to Sixteen. The sibling presenters each have their own members for the same mapping. Values therefore can't be compared or passed across presenters with a clear meaning, and readers have to translate names in their heads.

I am moving all presenters onto a single Dpt whose members are Schalter, Dimmer, Wert and None, mirroring SimpleDpt. In this file that means renaming the references in all three conversion methods. The index order stays as it is: Schalter 0, Dimmer 1, Wert 2, with unlisted values falling back to 0. I keep the three separate methods rather than folding SimpleDpt and Dpt into one type. The other presenters also convert strings and bit-size labels, such as "1 bit" and "4 bit" in FillDpt, through Dpt, so it is still needed as its own type. The other presenters, and their usings for the shared namespace, change alongside this one.

StringToDpt compares against Dpt.X.ToString(), so the accepted strings change from "One", "Sixtyfour" and "Sixteen" to "Schalter", "Dimmer" and "Wert". Anything stored under the old names would now take the fallback branch. I still need to check whether such strings are persisted anywhere. Tests should pin the round trip for each of the four choices, from SimpleDpt to Dpt to index and from string to Dpt. They should also cover that an unknown string takes the fallback path.